The editor forms carry small bits of noise. The selection-rename handlers call ToString on nameBox.Text, which is already a string. Other forms use vague local names and bare numbers for click types. The cleanup should make this code easier to read without changing behaviour.

In this form, both rename paths check listSelections.SelectedItem and then pass nameBox.Text.ToString() to editorInterface.SetSelectionName along with the selected index. RefreshList runs afterward in each path. Text on a text box is already a string, so the ToString call does nothing except suggest a conversion that isn't happening. I'll pass nameBox.Text directly in both places. I won't pull the shared block into a helper, because a two-line repeat isn't worth the indirection in a pass that only tidies. One edge case: if Text were ever null, ToString would throw and the direct pass would not. A WinForms text box probably returns an empty string rather than null, though, so the behaviour should stay the same.

This belongs to a broader readability pass. Other forms get clearer local names such as notepadProcess, maxMoves and campaignName, replace magic click numbers with MouseClickType values, and drop unused locals. A test only needs to confirm that renaming a selection still stores the typed text and refreshes the list.